Two of the round tests that need a player to daub the card each carry their own copy of the step-until-round-over loop. The only difference from the shared step-until-over helper is that they daub called numbers on a card after every frame. That duplication makes the tests harder to read, and the copies can drift apart, for example in the frame cap or in the final state check. The wanted outcome is one shared way to run a round to completion, whether or not a card is being daubed along the way.

RunUntilRoundOver steps the GameController with TestGame.FrameTime for up to 20000 frames, stopping once GetState reports RoundOver, and then asserts that the state is RoundOver. Two tests cannot use it because they have to call TestGame.DaubCalledNumbers on data.m_bingoCards[0] after each Update. So they copy the loop. Their copies also skip the final assertion, which means a round that never ends would go unnoticed until some later check happens to fail.

I'll give the helper an optional CardData argument that defaults to null. When a card is passed, the helper daubs after each Update, in the same order the inline loops use now. Callers that pass nothing behave exactly as before. The helper takes the game data from controller.GetGameData() rather than needing it passed in. That should be the same object the tests already fetch, though it's worth a quick look that GetGameData returns a stable reference and not a copy. A separate daubing variant of the helper would repeat the very loop I'm trying to remove, so an optional parameter is the smaller change.

The two tests then just call the helper with their first card. They gain the RoundOver assertion, which is a stricter but correct expectation, since both go on to check end-of-round results: finalizing and paying out winnings, and the bingo count. Nothing else in the project needs to change. The existing assertions stay as they are. The first test's payout checks and the second test's expectation that GetBingoCount equals 1 still show that daubing really happens through the helper.